The UI test files each carry their own private helpers for the same jobs: swiping a pager, waiting on a condition or on screen text, typing into a box, and logging in the reader account. Each copy behaves a little differently. The page tests swipe with fixed pixel offsets and poll every 100 ms, while other files scale the swipe to the view's width or poll at another rate and for a different length of time. The drift makes tests flaky in different ways and hard to read. Every test should swipe, wait, type and log in the same way, and changes to those gestures or timeouts should need making in one place only.

In this page test file, Swipe dispatches Down, Move and Up to a view from a fixed x of 240 and y of 300, offset by dx (-300 or 300), at times 0, 10 and 20 inside Device.Run. SpinUntil polls a condition every 100 ms for up to 15 seconds. The other test files have near-copies. One Swipe takes a bool and scales the gesture to the view's width, falling back to Device.ScreenWidth. Another uses fixed 400/80 positions, all at time 0. WaitFor and WaitForScreen loop up to 100 or 30 times. CatalogTests has an Eventually that polls every 50 ms. Because each file picked its own numbers, the same gesture behaves differently from one file to the next.

I will drop the per-file copies. Swipes go through one Device.Swipe(view, left), where true means leftwards, the next page. That is the bool form the guide and article tests already use, so the old Swipe(pager, -300) becomes Device.Swipe(pager, true) and Swipe(pager, 300) becomes Device.Swipe(pager, false). The device harness probably gets the width-scaled gesture, because fixed pixel offsets assume a screen size. Eventually, WaitFor, Type and LogInReader move up into the shared test base class. Eventually keeps the 15-second deadline and 50 ms poll, so SpinUntil's 100 ms poll here gets a little faster, and WaitFor is built on Eventually. I could have left each copy in place and only lined up its constants, but that would let the copies drift apart again.

The first page test must still land on the same page ids, 2024052110102 and then back to 2024052110101, and must still show the "已经是最后一版" toast. The free-first-page check must still reach ArticleActivity and then show "只有第一版免费" before the deadline. The assertion message still carries the last screen. I still need to check the Device.Swipe implementation in the harness, and to confirm that every former caller of SpinUntil, WaitForScreen and LogIn is switched over so that nothing fails to compile.